The part-quantity calculation in CutListGenerator wraps an expression that is already an int in a second, redundant (int) cast. This adds noise and makes a formula that people check against its comment harder to read. It should be simplified while producing exactly the same counts.

The quantity is computed as Math.Max of the ceiling of (length minus twice ap.EdgeMinDistance) over ap.SpacingPartEveryDistance, plus one, floored at 0. Inside, Math.Ceiling's result is already cast to int, and adding 1 keeps it an int. Math.Max(int, int) therefore returns an int, so the outer (int) cast and its extra parentheses do nothing. I'm removing only that outer cast. I'm keeping the inner cast because it is what turns the ceiling into an integer count.

Behaviour should not change. The worked example in the comment still holds: 100, 4 and 24 give ceil(92 / 24) + 1 = 5. A negative ceiling still clamps to 0. The later rule that forces at least two parts when an edge distance is set is untouched. Existing tests for the quantity should still pass. If there are none, a test should pin the documented example, a length shorter than twice the edge distance, and a zero length.